The subscription formatters, starting with the select-antenna-sent one, still register through the old BeaconEvent and AapMessageType enums. The client protocol now uses its own message-id and subscription-event-type enumerations. Each formatter should be keyed by those, so that subscriptions stay consistent with the current protocol definitions.

SelectAntennaSentFormatter passes two ushort keys to the SubscriptionFormatter base constructor. Today these are BeaconEvent.SELECT_ANTENNA_SENT and AapMessageType.SelectAntennaSent. The client protocol namespace, Belretor.RENTEVAN.Protocol.Client.Protocol, provides ClientMessageId and SubscriptionEventType. The formatters should be keyed by those, so I swap the constructor arguments to ClientMessageId.DEVICE_SELECT_ANTENNA_SENT and SubscriptionEventType.DeviceSelectAntennaSent and add the using directive. The naming follows the pattern of the siblings: device-functionality events get a DEVICE_ prefix, and message, relay and model-number events keep plain names. I keep the ushort casts and the base signature as they are. That keeps the change mechanical rather than reworking SubscriptionFormatter to take typed enums.

The risk is numeric. If the new enum values differ from the old ones, routing changes silently. I still need to check that whatever dispatches on these keys, such as the registry or decoder, uses the same enums. The same swap applies to every formatter, including the lock, message, relay, scan-window and model-number ones. A test should build each formatter and confirm that its registered ids equal the matching ClientMessageId and SubscriptionEventType values. It should also check that no two formatters share a key.